When a player picks a friend for a sticker swap or a challenge, the selector panel sets up the trade but never fetches that friend's sticker collection. The friend's stickers should load right away for both swaps and challenges, so the trade screen shows what the friend actually owns.

Today both friend-selection handlers call myController.SetFriendTo(myFriend). They then tell a sticker manager about the trade with SetChallenge: stickerManagerIntercambios with false for a swap, stickerManager with true for a challenge. After that they set the localized actionBanner text, Portuguese when LanguageManager.languageID is 28 and Spanish otherwise. Nothing in this path requests the chosen friend's stickers, so the next screen probably has no friend data, or stale data from an earlier selection.

I plan to request the stickers through FriendDataManager right after SetChallenge in each handler. I pass the same friend id and the same swap/challenge flag so the fetch can tell the two modes apart. I add no fetch logic to the panel itself. The FriendDataManager side (whether GetFriendStickers exists, is static, and how the sticker managers consume its result) probably needs work or at least a look. A test should check that selecting a friend in each mode requests that friend's id with the matching flag.